The JobsD integration tests start the app, run a job, and then call QuitApp and delete the temp directory. Quitting leaves shared state behind in the M1 module, because the app assumes a process ends after a quit. Open file names, the file channel, and flags such as busy, editing and block-events all stay set. Later tests in the same run then start from stale globals and can fail or pass depending on the order they run in. Each test's cleanup should bring that state back to how a fresh start would have it, so the tests stay independent of each other.

Every test in JobsD ends with the same Finally block: QuitApp(f) followed by Directory.Delete(dir, True). In the real app, quitting ends the process, so nobody cared what was left in the module-level globals. Under the test runner, though, all tests share one process. After a test quits, M1.fileName still holds the paths of files that were open, and those files live in the directory we just deleted. Flags like M1.vbBusy, M1.blockEvents, M1.suspendDisplay, M1.dgvCellEditing and M1.modelessFormRunning may still hold whatever the last action set. The next test's new Solnorix instance then inherits them. It might think a file is already open, that events are blocked, or that an edit is in progress.

I'll pull the teardown into one private shared helper that takes the form and the directory. It quits the app, clears the globals back to startup values, and then deletes the directory. The six Finally blocks will call that instead of repeating the steps. Putting it in one place means the reset can't drift between tests. I considered resetting in each test's setup instead, but the cleanup belongs with the quit: that is where the "process would end" assumption breaks. Also, the setup helper that builds the form probably relies on the globals already being clean. A comment will note why the reset is needed, since without one it looks redundant.

What exactly gets reset needs care. I'll clear fileName(c, 0) for c from 0 to 5, assuming that is the full range of slots the app uses. I'll check the array's declared bounds in M1 and only touch the first column, which holds the names. The counters fileChannel, modelessFormRunning, dgvCellEditing and dgvRowCount go to 0. The boolean flags suspendDisplay, isGridKeyDown, vbBusy, blockEvents and isEscape go to False. I should compare this list against what M1 actually initialises at startup in case I'm missing a global. The reset has to come after QuitApp, because quitting itself may set some of these values. It also has to come before the directory delete, so a failure there still leaves clean state behind.

As for verifying it, the existing tests already cover it if they now pass in any order and when run together with the other suites. No new test seems needed. The key thing to confirm is that running, say, the export test right after the edit test gives the same result as running it alone.